When printing one waybill for every order sent to the same address, the merge pulls in order lines from all orders that share the address. That includes orders already shipped, deleted, or under an active refund. Only orders still waiting for the seller to ship, not deleted and not in a refund, should be merged. Otherwise goods get printed and sent twice or wrongly.

The query joins fenteren_order with fenteren_order_list and daili_address. It filters only on toAllAddress equal to the address returned by a subquery for the given tid. The subquery checks refundStatus (退款关闭, NULL or empty) on the seed order, and probably more conditions further down. Those checks apply only to the seed order. The outer WHERE puts no condition on the orders it actually returns, so any historical order to the same address is merged, whatever its state.

I will put the same gates on the outer query: refundStatus closed or empty, IsDel NULL or '0', and status '等待卖家发货'. The address match still goes through the subquery. I keep the exact literal forms already used, so the two levels agree; mismatched strings would silently drop rows. I also update the comment to describe the narrower selection. A test should set up several orders at one address: one shipped, one deleted, one with an open refund, one closed-refund, and two pending. It should check that only the pending and closed-refund ones come back.